A user whose only right on the training detail screen is the add right should be able to save a new training. We want an automated test that proves this. Without it, a change to how the screen reads permissions could quietly disable the save button for such users, and nobody would notice.

The test class already opens screens by name through Screen.Open and finds controls with Screen.Get. Permissions come from Libs.UserSession, which holds a Username and a Permission DataTable with a PermissionID column. frmTrainingDetail exposes PERMISSION_ADD, so the test can build a table holding only that id without hardcoding a value. I'll set the session to a non-admin username, "nhanvien". Leaving an admin user in place might bypass the permission check, though I still need to confirm how the form treats admins.

Changing the session is global state, so I'll save the old username and permission table first and put them back in a finally block, so later tests aren't affected. The test opens the form fresh, which is the add case. It reads btnSave.Enabled, closes the form, then asserts. Closing before the assert means a failed assertion doesn't leave a window open. The test needs no database rows, so it doesn't call Clean.